When the research funding combo box is first populated, a SelectedIndexChanged handler can read the whole data row from SelectedValue instead of the funding_id. Code that expects an id then fails or misbehaves. The selected value should be the funding id from the very first selection event.

Right now the control loads type_research_funding into tbListName and assigns it to cbofunding.DataSource first. Only after that does it set ValueMember to "funding_id" and DisplayMember to "funding_name". Binding the DataSource raises SelectedIndexChanged. At that moment no ValueMember is set yet, so SelectedValue returns the bound row object, not the id. Any handler that casts or compares SelectedValue as an id breaks on that first event.

The fix is to set ValueMember and DisplayMember first and assign DataSource last, so the binding fires with the members already set. I prefer this to guarding every handler against a non-id SelectedValue or unhooking handlers during load. Reordering fixes the cause in one place. I also update the comment to describe the new order rather than the old hazard. A test should bind the combo with a handler attached and assert that the first SelectedValue it receives is a funding_id value.